Deleting the last column from an entity index should delete the index itself, but the check that does this compares against an unrelated collection index and may never fire, which can leave empty indexes in the model. Index objects also all report one shared generic kind instead of their concrete kind. Indexes with no columns should not survive a column delete, and each index should report its own kind.

The collection-update handler only acts when the reason is UpdateReason.ChildDeleted and the collection index matches. Today it matches against a value cast from AbstractObjectCollections.EntityIndex_IntermediateObjects, and that is probably not the collection the index columns live in, so the empty-index cleanup may never run. I will compare against CollectionIndex.IndexAttributes, the collection that GetIndexAttributes reads. The check runs after the child is gone, so GetIndexAttributes().IsEmpty() is true only when the removed column was the last one. Deleting a column while others remain must leave the index in place.

AbstractObjectKind now returns ModelKinds.AbstractEntityIndex for every subclass, even though each subclass already provides its own abstract AbstractEntityIndexKind. I will return that instead, as the index-attribute class does with AbstractEntityIndexAttributeKind. Any code that still compares against the generic kind needs a look. I also want a 2000-character long-text limit, matching the ordering check in AbstractEntityAttribute, for a probable rule that long texts cannot be indexed. Tests should pin down three things: removing the last column deletes the index, removing one of several keeps it, and a concrete index reports its own kind.